Normals sent through the vertex renderer's combined normal-plus-vertex calls land on the wrong vertex. Both overloads of SendNmrVertex, double and float, send the normal after its vertex. In an immediate-mode style API, the current normal applies to the next vertex, so each vertex gets the previous vertex's normal and lighting comes out wrong. The normal should apply to its own vertex, the same way the texture position already does in SendTexVertex, and a test should guard the order.

Right now the double overload of SendNmrVertex calls SendVertex first and then SendNmrPosition. A comment there even says this is the reverse of the texture order in SendTexVertex. The float overload does the same. Renderers built on IVertexRenderer probably treat the normal, like the texture coordinate, as state that the next SendVertex picks up. So the current order shifts every normal forward by one vertex, and the first vertex of a primitive gets no normal. The fix is to swap the two calls in both overloads so SendNmrPosition comes first. I'll also rewrite the comment to say the normal goes before the vertex, as with the texture position, instead of describing the old order.

Fixing this in each concrete renderer would be the wrong place, because the ordering lives in the shared virtual methods. Any subclass that overrides SendNmrVertex still needs a look. For the test, I'll add a small recording renderer that appends "n", "t" or "v" as each method is called and stubs out everything else. Calling both overloads once should then give exactly "nvnv". That pins down the order for double and float alike.